When creating a concrete or steel material in ETABS fails, its name stays marked as already handled. Every later request for that material then returns the name as if it existed, so elements end up pointing at a missing material. A failed creation should be retried on the next request.

Right now the material lookup calls Asegurado with the "M|" plus ETABS name key. The first call marks the key and then asks _etabs.MaterialExists. When the material is missing, the code tries to create it with the concrete or steel properties. If that creation returns false, the code falls through to the fallback path below, but the key stays in _asegurados. On the next request for the same material, Asegurado short-circuits to true and the name comes back unchecked, even though ETABS never got it. The cache only holds up if a marked key always means the material exists.

So when creation fails, I remove the key from _asegurados before falling through. I take the same lock, probably the one Asegurado uses, because these calls may run concurrently. The fallback behaviour for the current call stays as it is. I also update the comment to say a failed creation releases the key. A test should fail creation once, then succeed on the next request, and check that creation is attempted again and the name is returned.